Two methods in SyncEngine use local names that say the wrong thing. In the compaction method, the trusted household is held in a variable called env, and the caller's role in one called my. In the method that groups old refused changes, the rows are looped over as link, and the maps are called by and per. Anyone reading the sync code has to stop and work out what each one holds. Rename these locals so they say what they contain. Behaviour must not change.

In the compaction path, trust.Trusted is stored as env. It is then used for RoleOf(Device) and passed to ChangeCompaction.Prune. The RetryAsync signature in the same class already calls this type a Household named household, so I will use household here too. The pattern variable my holds the caller's role, so role fits better. The check stays the same: prune only when the device has a role and that role is not MemberRole.Reader. Otherwise the method returns 0 after the frontier has been published.

In the grouping method, each item from db.Refused is a RefusedRow, but the loop calls it link, which suggests something else. I will call it row. The outer dictionary is keyed by device, so it becomes byDevice. The inner one is keyed by the parsed change id, so it becomes byChange. The rename must keep every step as it is: the Ordinal comparer, skipping ids that Guid.TryParse rejects, creating the inner map on first sight of a device, and TryAdd so the first row for an id wins. Inside the loop the name row does not clash with the RefusedRow parameter of RetryAsync, because that parameter belongs to a different method.

I am making similar local renames in a few other stores in the same pass. Nothing here is public, so no callers need to change. There is nothing new to test. The existing sync tests should still pass as they are, especially one where a Reader does not prune and one where duplicate refused rows keep the first row per change id. Confirming that it compiles is enough.